In the peripheral window tree, after I double-click a value cell, the tree keeps undoing my later expansions: clicking a node's expand arrow afterwards just collapses it again. Only the expansion that a double click on a value causes should be undone; ordinary expanding should work normally.

Right now, NodeMouseDoubleClick asks the controller, through GetDoubleClickedColumn, for the column of the double click and stores it in doubleClickedColumn. Every Expanded event then passes that field to StopValueColumnCollapsed, which probably collapses the node again when the column is the value column. Nothing ever clears the field. So once a value has been double-clicked, every later expansion looks like that same double click and gets undone. The fix is to clear the field on treeViewAdv1.MouseDown, so that each new click starts with no remembered column.

I'm using MouseDown rather than clearing the field inside StopValueColumnCollapsed, because one double click might raise more than one Expanded. I still need to confirm the event order. The second MouseDown of the double click has to come before NodeMouseDoubleClick, and Expanded has to come after it, or the value will be wiped too early. Expanding from the keyboard does not raise MouseDown, so that path still needs a look. A test should double-click a value and check that the node stays collapsed. It should then single-click the expander and check that the node expands.